Resolving a format from a name only searches the name assigned to each format. That means aliases are ignored, and when several formats share a name the result depends on hash-table order. Names that have a defined alias entry should map to that format every time.

At the moment FormatFromName walks every entry in namesByFormat and returns the first format whose value equals the name. The cost grows with the number of formats. When several formats share a name, the one returned depends on Hashtable enumeration order, which is not specified. Any alias a format has is never considered, so an alias name falls through to WelroDex.MediaFormat.Unknown. I plan to consult formatsByName first, since it holds the aliases of each format, and to return its entry when the lookup is non-null. I am keeping the scan as a fallback instead of replacing it, so names that appear only as values in namesByFormat still resolve.

A null name has to bypass the indexer, because Hashtable throws on a null key. An empty name or a name nobody knows still ends up as Unknown. The closing comment needs to mention both tables. Callers elsewhere use WindowsVideo in place of Wmv, and those probably need a look. Tests should check that an alias maps to a stable format, that null and unknown names give Unknown, and that a name present only in namesByFormat still resolves.